In the code that saves work-from-home requests, the loops over the requested dates use a two-letter loop variable, `ds`. It says nothing about what it holds, a date paired with its session, and could be mistaken for something else entirely. The same short name appears in the request page's clubbing check.

Loops that walk the date/session pairs should use a descriptive name, the same in both the data class and the page, so the code reads clearly. The renaming should not change behaviour at all.

The insert method takes `dateSessions`, a list of `KeyValuePair<DateTime, string>`. For each pair it asks whether the employee already has a `WFHDates` row joined to a `WFHRequests` row for that date. If not, the pair goes into `newDateSessions`. If so, the found id goes into `existingWFHId`. It then inserts the request row and, for each new pair, one `WFHDates` row with the formatted date, the session string, the result of `ClassifyClubbing` and `GetYearSettingsIdForDate`. Both loops call the pair `ds`, so a reader has to scroll back to work out what `ds.Key` and `ds.Value` are.

I'll rename the loop variable to `dateSession` in both loops. That name says it is one entry of `dateSessions`. I'm keeping the `KeyValuePair` shape rather than reworking it into a dedicated type or deconstructed tuple, because callers build and pass this list, and changing the shape would spread well beyond a readability fix.

One thing to watch is that `dateSession` and `dateSessions` differ by a single letter. Each loop body must use the singular and the collection expressions must keep the plural. The second loop in particular must still walk `newDateSessions`, not the full list.

The page has the same pattern in its clubbed-days count, so I'll rename there too to keep things consistent. I'll also fold the single-use `firstSession` temporary into a direct read of `dateSessions[0].Value`.

Tests should pin down that nothing changes in behaviour:
- A request whose dates are all new inserts every date with the right session, classification and year settings id.
- A date that already exists is skipped and sets `existingWFHId`.
- The clubbed-day count is the same for a given range.